The workflow base class in the IdentManager DOL layer declares two members as abstract: the lookup of a simple access linked to a tag, and the enumeration used to find block interface infos. Every concrete workflow therefore has to supply its own implementation, even though the behaviour needed is the same generic search over the ident dictionary. The base class should provide a sensible default for both: search the temporary idents for a matching simple access, and enumerate block interface infos from either the temporary or the persistent idents. Subclasses should stay free to override.

Today FindSimpleAccessByLinkedTag and GetEnumeratorForFindBlockInterfaceInfo are abstract, so each derived workflow has to repeat the search. Both can be written against IdentDictionaryFacade, which already exposes GetEnumeratorForTemporaryIdents and GetEnumeratorForPersistentIdents filtered by type. The intended split, as I understand it, is that IdentManager checks its persistent idents itself and then falls back to the temporary ones here. So the default simple-access lookup only has to walk the temporary ISimpleAccess idents. I am making the members virtual rather than sealed defaults so existing overrides keep working.

The simple-access match needs three things to agree. First, the ident's linked core object, obtained through TagBL?.GetCoreObject(), must equal the given tag. Second, its storage AccessModifier must match. I read that through a cast to the DOLExternal ISimaticStorage, so I assume every ISimpleAccess implements it; that still needs a check, because a failed cast would throw. Third, its SimAccModifier must match. An ident without a TagBL, or with a null core object, is simply skipped because of the null-conditional and the equality test against true. If nothing matches, the method returns null. The block interface enumeration only picks the temporary or persistent enumerator for IBlockInterfaceInfo based on searchForTemp.

I should check the existing subclasses, in particular the one for IdentManager. Any override that matches the new default can be dropped; any override that differs stays. A test should pin down several cases. A temporary simple access linked to the tag with both modifiers equal is found. One that differs in either modifier is not found. An ident with no tag is ignored. Finally, searchForTemp selects the correct ident set.